When a registered HTML module's path uses forward slashes, for example "C:/mods/a.dll", the settings list shows the whole path instead of just "a.dll". Paths written with either separator should display only the file name, so the list stays readable and matches the backslash case.

In SetupEnvWin, each registry entry is split on Chr(1). Part 0 becomes the row and part 1 is the path. The file-name column comes from Mid(wExportDLL(1), wKamma + 1), where wKamma is InStrRev on "\". With a path that uses only "/", InStrRev returns 0, so Mid keeps the whole path. A path that mixes separators is cut at the last backslash even when a slash comes after it. I want to find the position of the last separator of either kind. My plan is to run InStrRev on a copy of the path with "/" replaced by "\", then take Mid from the original string. The length does not change, so the index still lines up, and the full path stored in HTMLDLLPathList stays as it is.

The same parsing appears in basHTMLExp and AddHTMLDllWin, which derive the ProgID and file name the same way, so they should change together. Otherwise the displayed name and the name that gets loaded would disagree. Tests should cover a backslash path, a slash path, a mixed path, and a bare file name with no separator, which should still show unchanged.